The badgers in the second badger cutscene walk to their waypoints unreliably. Each frame they step a fixed distance along the normalised direction, so on a slow or long frame they can jump past the waypoint and swing back. They also only stop somewhere within 0.1 units of it rather than on it. Each badger should walk at the same speed as now, arrive exactly on its waypoint whatever the frame rate, and then stop as it does today. This should match how the other walking characters in the game are being fixed.

Today each badger block in BadgerMovementTwo checks whether `direction` has a magnitude above 0.1. If it does, it calls `transform.Translate(direction.normalized * Time.deltaTime * 12)` on the badger. `Translate` moves in the root's local space by default. That only works because the badger roots are probably unrotated, since the turning is done on child 0 through `eulerAngles`. The bigger problem is the step length. It is 12 times `Time.deltaTime` no matter how close the waypoint is, so once a frame's step is larger than the remaining gap the badger overshoots. It then has to come back next frame and can bounce around the waypoint. Even when it settles, it stops up to 0.1 units off rather than on the point.

I'll replace the `Translate` call with an assignment of `Vector3.MoveTowards(current position, waypoint position, Time.deltaTime * 12)`. This keeps the speed at 12 units per second but clamps the last step, so the badger lands on the waypoint. That removes both the overshoot and the reliance on the root's rotation. I could instead clamp the `Translate` length or snap the position in the else branch. But `MoveTowards` does both in one call and is the same approach being taken in the player, enemy, hawk, combat cutscene and other badger scripts, so the scripts stay consistent. I'll keep the 0.1 magnitude check, the `isMoving` animator flag, the child rotations, `dialogueScript.badgerMoving` and the `print("working")` calls as they are. After landing exactly, the next frame's magnitude is zero and the existing else branch runs.

The waypoint index for each badger needs care. Badgers 1 to 5 pair with waypoints 1 to 5. Badger 6 is targeted at `waypoint[0]`, which I assume is what its `direction` is already computed from. I still need to check that line, because if `direction` for badger 6 comes from a different waypoint, the gate and the target would disagree. The same applies to badger 0's block if it exists above these ones. `MoveTowards` writes world position, which differs from the old local-space `Translate` only if a root is rotated. That is probably not the case, but it is worth a glance in the scene. A very large `deltaTime`, such as after a hitch, now just puts the badger on the waypoint in one frame instead of far past it.

A test should drive a badger with an artificially large `deltaTime` and assert that its position equals the waypoint exactly and never passes it. It should also check that the following frame takes the else branch and clears `isMoving`. A normal-frame case should confirm the per-frame distance still equals 12 times `deltaTime` while the badger is far from the waypoint. Badger 6 should be checked to end on `waypoint[0]`.